The id-to-object lookup passed to the network serializers goes by several names across the wagon classes (Resolve, d). That makes the code hard to read and search. I want every serializer registration to use one clear, consistent name for "look up a context by its network id".

In CannonWagon, the sync entries for workers, train and shot are each registered through NetSerializers.RegisterSerializers. Each one is handed Resolve as the callback that turns a received id back into an object. Other wagon classes pass the same kind of callback under other names: base.Resolve, ((Context)this).Resolve, this.d, or new Func<int, Context>(this.d). The callback behaves the same everywhere, but the name changes from file to file, and "d" says nothing at all about what it does. I'm settling on FindById because it says exactly what the callback does.

This should be a pure rename. Only the callback name changes, and nothing about when or how values are synced. The aim entry and the reload and shot timers take no lookup, so they stay as they are. The callers in Ghost, Cow, Wagon, CraftingWagon, SuperchargerWagon and TransformerWagon all need the same rename. I still need to check that FindById exists on the base type and matches Func<int, Context>, and that no stale Resolve or d references remain, possibly through overrides. The compiler will catch any I miss. A test should confirm that a cannon's worker, train and shot references still resolve to the right objects after a sync round-trip.